Exporting a preset silently overwrites any file already saved under the same name. Presets read from the amplifier have no title, so exporting two of them keeps only the last one. Each export should produce its own file, keeping the title-based name where possible.

ExportSetup sanitises the preset title by replacing invalid characters with '_', encrypts the serialized JSON, and writes it with File.WriteAllText to title plus kSlotFormatExtention in ExportPath(). WriteAllText replaces an existing file. Presets without a title probably all end up with the same fallback name, so the second export wipes out the first, and the method still returns true. To fix this, I check File.Exists on the candidate path. If the name is taken, I try "title (2)", then "(3)", and so on until a free name turns up, the same way file managers name copies. A timestamp or GUID suffix would also avoid the clash, but it would make ordinary names ugly. A first export with a free name must still write exactly title.apnpr. I am not guarding against another process creating the same file between the check and the write.

The test should export one titled preset and two untitled ones. Each gets a different "button" marker. The test should check that title.apnpr exists and that three new files appear. Each file should decrypt, pass Setup.ValidateConfiguration, and carry a distinct marker. The test compares against a snapshot of the folder taken beforehand and deletes only the files it wrote, so existing exports are left alone.